Several members that the status bar panel, the game engine and the base game screen rely on have been renamed elsewhere: the game's area rectangle, the screen manager's "is this screen current" and fade queries, the overlay drawing hook on controls, the host's game view accessor and the loaded level's name. This file still uses the old names, so it no longer builds, and the status bar's text overlays risk never being drawn. Bring these classes in line with the renamed members. Layout, fade behaviour and what gets drawn should stay exactly as before.

Today the status bar panel places itself from `GameEngine.Instance.Game.Area`. It uses `Area.Left + 48.0f` for its left edge and `Area.Top` for its top, both in the constructor and in `Reposition`. Its nested label classes override `Draw` with an empty body and do their real work in a `DrawContent` override: wrapped text with a fixed white tint, or dark fills, each scaled by the form's `TransitionPercent`. `GameEngine` gets its game view through `AppHost.Renderer.GameView` and its `BuildName` from `screenResources.Name`. `GameScreen` answers `IsActive` and `TransitionPercent` by calling `ScreenManager.IsCurrent` and `ScreenManager.GetOverflow`.

The turn/screen queue now exposes `IsActive(GameScreen)` and `GetTransitionPercent(GameScreen)` instead. Its doc comments are unchanged: one is true when the screen is the current one, the other is the fade percent, which stays 0 until the delayed part of the fade has passed. The game rectangle is now read as `Bounds`, with `Left`, `Top`, `Width` and `Height`. The queue's own logger drawing already uses `Bounds.Left` and `Bounds.Top` where it used `Area.X` and `Area.Y`. Controls elsewhere already override `DrawOverlay(UiScreen, ISpriteBatch, float, float, float)`. So these are plain renames with unchanged meaning. I'll map each old call to its new name and leave the arithmetic and the values as they are.

The overlay hook worries me most. If `DrawContent` no longer exists as a virtual, the overrides simply fail to compile, which is easy to catch. If some older `DrawContent` still exists on the base but is no longer called, the labels would build fine and draw nothing, since their `Draw` bodies are empty on purpose. Renaming all four overrides in the panel to `DrawOverlay` with the same parameter list avoids that. I still need to check that `TextLabel2` and whatever base the other nested classes derive from really declare `DrawOverlay` with that signature. The ones I can see only show it on `ControlBase`.

I considered adding shims, such as an `Area` property forwarding to `Bounds` or an `IsCurrent` wrapper on the manager. That would leave two names for one thing in a codebase that is clearly moving to the new names, so I'll update the callers directly. The same goes for the host and level name. I'll switch to `AppHost.Instance.GameView` and `screenResources.CurrentLevelName`. I still need to confirm that `AppHost.Instance` is a valid singleton of a type that has `GameView`. I also need to confirm that `CurrentLevelName` returns the same string `Name` did, so the build name shown to users doesn't change.

Edge cases are few, because the values pass through untouched. `PanelLeft` stays 48 units in from the game's left edge, and the constructor and `Reposition` must keep agreeing on the origin. `TransitionFraction` on `GameScreen` is probably derived from `TransitionPercent`, so it follows the rename automatically. Other callers of the old names in files I'm not touching here will need the same treatment. A full build will surface them.

A test should pin down four things. The status bar's origin equals `Bounds.Left + 48` and `Bounds.Top`, both after construction and after `Reposition`. `GameScreen.IsActive` is true only for the manager's current screen. `TransitionPercent` returns exactly what `GetTransitionPercent` gives, including 0 during the delayed part of the fade. `BuildName` matches the loaded level's name. A rendering check that each overlay label actually issues its draw call, with alpha scaled by the transition, would catch the silent-override case.